The trigger variable validation for logic event headers checks the wrong trigger type, so .NET-triggered headers never get checked. A .NET trigger with only a .NET type and no variable should also pass without the "no trigger" error. Only wrong, non-.NET variable references should be flagged.

Today the rule only runs when the LogicEventHeader's Trigger.TriggerType equals common.TriggerType.EVENT. Inside that branch it turns the value into a variable reference with task.CreateVariableReference and adds the BrktabStrErrNoTrigger error when the Attr is not common.StorageAttributeType.DOTNET. The .NET-type requirement fits DotNet triggers, not EVENT ones, so the check guards the wrong case. I am switching the condition to common.TriggerType.DotNet.

Just switching the type would flag every DotNet trigger that names only a .NET type and no variable. An empty reference probably does not carry a DOTNET attribute. So I keep the returned Utils.MgVar in a local and add the error only when IsKeyEmpty is false and Attr is not DOTNET. I also update the comment to match. Tests should pin down four cases. An EVENT trigger is no longer checked. A DotNet trigger with an empty key passes. A DotNet trigger with a .NET variable passes. A DotNet trigger with a non-.NET variable raises BrktabStrErrNoTrigger.